Updating or deleting a hotel room category attachment does not target the intended row. The key criteria handed to the data layer come out mangled: a leading fragment of the key name is cut off. Both operations should pass a clean "EntryID=<value>" condition so the correct record is changed or removed, consistent with how the other model classes are being aligned.

In both the update and the delete methods, the key condition is built by appending ",@EntryID=" plus the value, and the result is then trimmed with Substring(5) before being passed to Utils.K or Utils.M. If the string holds only that fragment, which is probably the case since it appears to start empty, trimming five characters removes ",@Ent" and leaves "ryID=…". The condition therefore names a column that does not exist. The "@" prefix looks left over from a parameter-style convention that these helpers no longer expect. The sibling models are being changed the same way, dropping "@EntryID" in favour of a plain "EntryID".

My fix is to append ",EntryID=" and strip only the leading comma with Substring(1). Keeping Substring(5) and merely removing the "@" would still cut into the name, so the offset has to match the new separator. Some other models use ", " and Substring(2); this file uses no space, so 1 is correct here. The GFDRTY-to-"@" replacement stays as it is. For edge cases, the delete path substitutes "null" when EntryID renders empty, and the update path goes through Utils.valNull, so I only need to check the prefix. A test should assert that the criteria string passed to K and M is exactly "EntryID=" followed by the value.